Remove the redundant explicit decimal casts that clutter the tax calculation code. The values being cast are already decimal-compatible, so the casts add noise and make formulas like the resale percentage split harder to read and review. Results must stay exactly the same.

In the resale block, ReSale[2] and ReSale[3] take Asset[5] and Asset[6] times Percent over 100, passed to MathUtil.CDollar. The comment there says Percent is a whole-number percentage. The code casts Percent to decimal before multiplying. Similar casts appear around TaxConstants rates, DaysInYear, the birth-date thresholds and field values in the related calculation files. I expect Percent to be an integral type, or already decimal. Either way the multiplication with a decimal Asset field promotes it implicitly, so the cast has no effect.

I am dropping the casts rather than changing the types. Keeping the evaluation order matters: Asset times Percent first, then divide by 100, so any rounding is still done only by CDollar. If Percent turns out to be double, dropping the cast would not compile. The build will show that, and I still need to check Percent's declared type. A test should pin a case like 10000 at 60 producing 6000, plus a fractional amount that CDollar has to round.